The client's RumbleConfig carries no fields, so whatever the server sends for rumble configuration is skipped when the struct is read. The server now wants to tell the client how often to refresh rumble status, as an interval in milliseconds. Clients need to read that value, keep it, and send it back out when the struct is written. Without it, the client can't honour a server-chosen refresh rate and has to fall back on whatever it hard-codes. Two RumbleConfig objects should also compare equal or unequal according to that value.

Right now RumbleConfig is an empty Thrift struct. Read sends every incoming field ID to the default branch, which calls TProtocolUtil.Skip. Write emits only a field stop. Equals returns true for any two non-null instances. GetHashCode is always 0, and ToString prints an empty "RumbleConfig()". So an integer the server places in this struct is thrown away on deserialization, and no client code can get at it.

I'm adding a single optional i32, statusRefreshIntervalInMillis, at field ID 1, in the same shape as the other generated model classes. That means a private backing field, a public property whose setter flips a flag in the Isset struct, and a read case that accepts only TType.I32 and skips any other type. I also considered a plain public field with no isset flag. That would break the pattern the other structs follow, such as Variant's new value_i32 and PrivacyPolicy's timestamp, and it would make an unset value indistinguishable from an explicit zero. That difference matters for an interval, because zero could plausibly mean "disabled".

Write emits field 1 only when the flag is set, so a config that never had the interval assigned serializes exactly as before, and an older peer still sees a struct it understands. Equals compares the isset flags first and compares values only when both sides have the field set. So an unset instance differs from one explicitly set to 0, and two unset instances are still equal, which matches today's behaviour. GetHashCode folds in the value with the usual 397 multiplier when the field is set, and stays 0 otherwise. ToString appends "StatusRefreshIntervalInMillis: " followed by the value only when the field is set.

The schema definition for RumbleConfig probably needs the matching field so that regeneration doesn't wipe this out. The server side and whatever client code schedules status refreshes still need a look to actually use the value. Tests should round-trip a config with the interval set and check that the value and isset flag survive. They should confirm that an unset config writes no field 1 and reads back unset. They should feed field 1 with a non-I32 type and check it is skipped without setting the flag. Finally, they should check that set-to-zero and unset are not equal, and that equal instances hash identically.